The after-race tests each carry their own hand-written polling loops. One waits for the results screen; the other clicks through the guest's registration notice and the "next" prompts until the main menu loads. The copies have drifted apart: different iteration caps, different sets of buttons clicked, and different failure diagnostics. A change to the post-race flow can therefore break one test but not the other, for reasons that have nothing to do with what each test checks. I want every test to reach these screens the same way, so a failure points at real behaviour rather than at mismatched waiting logic.

Today two tests wait for the results screen with their own loop: up to 60 rounds of "frames 10" until Button_Menu shows. After clicking Button_Menu, each walks on to MainMenu_02 with its own loop. The first allows 100 rounds and clicks only "Log in" and "Button_Next". The second allows 200 rounds and clicks "Log in", "NEXT", "Next" and "Button_Next". Their closing asserts also report different things. The first dumps loadedLevel, pendingLevel, profileState, the help-process flag, the engine errors and the screen. The second prints only profileState and the screen. The class already has an Until helper for moving past the post-results screens until a scene loads, so the duplication is just leftover code that never moved onto it.

I'll add one small helper that waits for the results screen and asserts Button_Menu is visible, replacing both 60-round loops and the first test's separate assert. Then I'll call Until(run, "MainMenu_02") in place of both hand-written walks. I could instead copy the more tolerant 200-round loop into both tests, but that keeps two copies to maintain. Routing everything through Until puts the button list and the failure message in one place.

Before switching, I need to check that Until's loop body clicks every prompt the second test relied on, including "NEXT" and "Next" as well as "Log in" and "Button_Next". Its cap is 100 rounds, against the 200 that test allowed, so I should also confirm the guest flow still fits within that budget. Until's condition only waits on loadedLevel when the target is MainMenu_02; the SetupGame.setupGame change check applies only to other levels, so these tests just wait for the level name. Until also declares a local `from` that nothing reads, and I'll drop it. I should look at how Until reports a failure. If it gives less context than the first test's rich message, I'd rather move that detail into the helper than lose it.

The assertions that follow stay as they are: the Button_Replay and Button_NextTrack visibility checks, the points check, the objective advancing or staying put depending on whether it was met, and the error count. Both tests should still pass after the change, with no behavioural difference beyond the shared waiting logic.